When the rigid body manager sorts bodies into a quad tree, some collisions are missed, or their handling goes wrong, so bodies pass through each other or bounce oddly. The results differ from those without a quad tree. Every touching pair should be detected and handled exactly once per update, whether or not a quad tree is set.

Each leaf's objects are scanned with j running while j < leaf.Objects.Count - 1. That bound always skips the last object in the leaf, so a body stored last is never tested against anything. With small leaves, such as maxObjects of 1, this drops most pairs. After a hit, the code also records body1 in body2.HandledCollisions, which is the wrong side. The guard in the inner loop probably consults body1's list when deciding whether a pair is already done. I want body1 to record body2, and the loop to cover the whole leaf. Bodies that sit in several leaves still need that record so the pair is not handled twice.

In the manager, SetQuadTree assigns the QuadTree property and then adds every body again. The property setter probably inserts the bodies already, so this likely duplicates them in the leaves. I need to check that before dropping the loop. Tests should pin down two things. Two touching balls should reverse velocity once, each getting one general collision callback, with the stats showing one test loop, one test, one hit and one handled hit, and no hit on the next frame. A three-body scene run with and without a quad tree should produce identical strategy calls and velocities.